The new-project dialog lists built-in disc presets for CD, DVD and Blu-ray. Each tile shows a name and a sector/radius summary, but it never says who supplied the preset's parameters. Presets already record a contributor, so the template tiles for all three disc families should carry it through. That way the dialog can credit whoever measured or submitted each preset.

Right now `ProjectDialogViewModel` builds `AllTemplates` from three loops, one per `OpticalDiscFamily`. Each loop makes a `ProjectTemplateTile` from the preset's id, display name and a localized summary string, plus the family. The preset's `Contributor` is dropped there, so nothing downstream can show it. I'll pass `preset.Contributor` as an extra constructor argument in all three loops. For Blu-ray that means the preset object itself, not the `parameters` it derives the numbers from.

The tile type has to gain the new parameter. I still need to check whether it's a record with positional parameters, and whether `BlankTileFor` calls the same constructor. If it does, blank tiles either need a default or an explicit null, because a blank project has no contributor. Some presets may also have no contributor at all. The tile view should probably hide the credit line when the value is null or empty instead of showing an empty label. A test should build the template list and check that each preset tile's contributor equals its source preset's value in every family, and that blank tiles have none.